Several spots in the Amazon helper code give a value a temporary name that is read only once, on the next line, and then thrown away. One of these names, regRating2, carries a stray suffix with nothing numbered to match it, and indexGener is unclear. This is noise that slows readers down. Tidy these spots so the code reads directly, without changing any behaviour.

In three places a value goes into a local and is used once on the very next line. The detail URL is built by replacing the encoded "tag%3Dws" in item.DetailPageURL and stored in url before it goes to res.DetailUrl. Each regex match's first group goes into indexGener before res.Add. The formatted "{0},{1}" rating string goes into rating before res.Rating. None of these locals adds meaning. indexGener is also an unclear name, and regRating2 has a "2" suffix even though this method has no other rating regex. I will inline the three single-use values and rename regRating2 to regRating. I will keep matchRating, because it is read several times: for Success, for Groups.Count and for the two group values.

Behaviour has to stay exactly the same. The Replace call, the regex pattern and the format string do not change. The Success check and the Groups.Count > 2 guard also stay as they are. The existing comments still describe the code correctly, so they stay. All the renamed or removed names are method-local, so nothing else in the file needs to change. A test could pin the rewritten detail URL and the "x,y" rating produced from a sample page to confirm the output is unchanged.